The daily reward notification scheduling builds its dates from a bare tick literal that stands for one day. It is hard to read and easy to get wrong by a zero. The code should say "one day" plainly, and the notification times must not change.

When scheduling the daily reward notifications, the code sets daysTick[0] to System.DateTime.Today.Ticks plus 864000000000 plus 648000000000. Each later entry adds 864000000000 to the one before it. From each tick value it builds a DateTime and a TimeSpan relative to DateTime.Now. The value 864000000000 is exactly TimeSpan.TicksPerDay, so putting the framework constant in both places keeps every computed date the same and makes the spacing readable. The same cleanup is happening elsewhere: the lucky wheel check and the game-over chips delay move to TicksPerHour and TicksPerMinute, and the language sentinel gets a named value.

I could rewrite the loop with DateTime.AddDays, but that restructures the arrays and goes beyond a readability fix. I keep the long tick arithmetic. The 648000000000 offset is 18 hours. It could become TicksPerHour times 18, but I leave it as it is to keep this change narrow. A test should confirm that the first tick is one day plus that offset past Today, and that consecutive entries differ by exactly TimeSpan.TicksPerDay.